In the member parameter upload reply handling, the result check stores the comparison in a single-use local `isSuc` that is read only once, right below. Fold that check back into the condition so the success branch reads directly, with behaviour unchanged.

Right now the reply handler calls `WebSystemManager.Instance.parseResponseData` for every reply, whether it succeeded or failed. It then reads the `URL_RESULT` entry from `postRtn` into `resultCode` and compares it with `TrueFalseString.sysTrue`. The comparison goes into `isSuc`, and the only thing that reads `isSuc` is the `if` on the next line. That `if` guards the success path: it calls `UpdateParamVersions` with the `URL_RESULT_SUC` value. The local adds nothing; it is just one more name a reader has to follow. I'll put the comparison straight into the `if`. I'm keeping `resultCode`, because naming the fetched value still makes the condition easier to read.

This is a pure refactor. The comparison is the same and runs at the same point. `parseResponseData` stays where it is, before the check, so it still runs for both outcomes. Nothing else depends on `isSuc` before the change, so no other code needs updating. A test should check two things: a reply whose result equals `sysTrue` still triggers `UpdateParamVersions`, and any other result value does not.